The editor code that checks whether line shapes can be joined or closed compares `IShape.Type` straight against `ShapeType.Line`. It should compare the type correctly so the project builds. Join and close should still accept plain line shapes only, and refuse subclasses of `ShapeLine` that carry another type value.

The three checks in this file each cast to `ShapeLine` and then compare `Type` with `ShapeType.Line`: the single-shape check, `SupportCloseOperation`, and the two-shape join check. Other code in the project now treats `Type` as an int. It writes `shape.Type == (int)ShapeType.Text`, switches on `(int)ShapeType.Line`, and casts with `(ShapeType)data.Type` before calling `GetShapeTypeName`. So the bare enum comparisons here no longer line up with the property's type. I cast the enum side to int, the same way the neighbouring files do, and keep the null-or-not-Line refusal as it is. Changing `Type` back to the enum would ripple through every caller. Routing the check through `ShapeTypeInfo.IsLineShape` would also be wrong, because that helper treats a group of all-line shapes as a line, and these operations expect a plain `ShapeLine`.

A test should confirm three things. A plain line is accepted by both join and close. A null shape or a non-line shape is refused. A `ShapeLine` subclass whose `Type` differs from `Line` is still refused.